Unregistering a database name does not delete its registry entry. The name stays registered in the store even after Unregister is called, so it keeps appearing as a duplicate. Unregistering should remove the name's key from both known stores.

The delete path only calls DeleteSubKeyTree when m_hive equals acceler8 and m_keyPath starts with SubKeyConst, or when m_hive equals publicSources and the path starts with SubPublicKeyConst. The == there compares references. Each open of a hive probably hands back a fresh key object, so m_hive and the acceler8 or publicSources objects are never the same instance. The guard is therefore always false, and the subtree is never deleted.

I could keep the key objects around and reuse them, but the guard only needs to know which hive it is looking at, so I'll compare Name instead. The prefix checks stay ordinal and unchanged, so this doesn't widen what can be deleted. The test should register a name, confirm it is a duplicate, call DatabaseName.Unregister, and assert that hive.OpenSubKey(keyBase + name) returns null.